Several local variables in this file have names that don't match what they hold, which makes the code harder to read and maintain. The password value read back from the "Optionen" section is called cTest. The NR string in the RTF export loop is called oNr, although the "o" prefix elsewhere marks objects. The VRL flag is called cLen, which suggests a length. These names should reflect their contents and follow the prefix convention, with no change in behaviour.

In the options-saving code, the value read from "Optionen"/"Passwort" is padded to at least one character. Its first character is dropped, and the current Globals.nEditArt is prepended before the value is written back. The variable doing this is named cTest, which says nothing about it. In the export loop, oNr holds a trimmed string from the NR column, yet it has an object prefix. cLen holds the VRL column and decides whether the stored link gets an "X" or a "-" marker. Reading "if cLen == 1" makes it look like a length check, which it is not.

I'll rename these three to cPasswort, cNr and cVrl. That matches the "c" prefix already used for strings like cBez, cFile and cVKPLink, and names each after the field it carries. The work is purely mechanical. Each variable is local to its block, so every use is inside the same few lines and nothing outside the method can depend on the names. Nearby files are getting the same tidying, such as strA becoming cBenutzer and redundant casts going away, so this keeps the codebase consistent.

Behaviour must stay identical. That covers the same padded substring logic and the same ".RTF" file name built from cTargetPath, "\VKP-", the filtered BEZ and NR. It also covers the same "X"/"-" choice on VRL == "1". It's worth checking that no shadowing conflict appears, for example another cNr or cVrl in the enclosing scope. A build is the main check. An export test producing "VKP-Brief AB17.RTF" with the right marker, plus a password round-trip, would confirm nothing moved.